The test LoadedConfigurationIsValidatedAgainstTheRadioAndSerialized starts its simulated FHE radio on port 47203. It should use a port that doesn't collide with the one other tests probably use, so that it passes reliably when tests run together or close in time.

Right now the test calls RadioSim.Program.Start with "fhe:47203" and then registers a radio with Radio("C", "R", 47203). So the test brings up its own simulator and points the server's radio at the same port. If another test in the suite also starts a simulator on 47203, the two can clash. That could be a simulator still bound from an earlier test, or a parallel run under xUnit. Then the radio this test talks to may not be its own, or startup may fail. I think that is the likely cause of flaky failures, though I still need to check which ports other tests use.

The fix is to move both places to 47205 together. The simulator's port and the radio's configured port must match, or the TxPower tag check would run against nothing. Nothing else in this test depends on the port number. What the test pins down stays the same: TxPower is accepted and NoSuchTag is rejected. I choose a dedicated port for each test rather than shared setup because that matches how the test is already written.